The remote data login form reads the `state` value that comes back after sign-in but never checks it. It accepts tokens from any completed redirect. The login should only accept a result that belongs to the sign-in the form itself started, and should cancel otherwise.

Right now the form navigates the embedded browser to `authUrl` as-is. When the navigation completes, it pulls `id_token`, `refresh_token`, `source_id` and `state` from the parameters. It then stores the tokens without ever using `state`. Nothing ties the response to this particular login attempt.

I'll append the form's `_state` value to the auth URL as a `state` query parameter. Before assigning `IdToken` and `RefreshToken`, I'll compare the returned `state` against `_state`. On a mismatch, including a missing `state`, I'll set `DialogResult.Cancel`, close the form and return early, so no tokens are stored. I still need to confirm `_state` gets a fresh, unpredictable value for each form instance.

Building the URL with "?state=" assumes `authUrl` has no query string yet. That is worth a look.

Tests should pin down three things:
- the navigated URL carries the state;
- a matching state sets the tokens and the dialog is not cancelled;
- a wrong or absent state cancels the dialog and leaves `IdToken` and `RefreshToken` unset.